Across the UI scripts, code is cluttered with casts that do nothing: `as GameObject` after instantiating prefabs, and `(byte)` or `(float)` around literal or integer arguments. They add noise and trigger redundant-cast warnings. I want them cleaned up without any change in runtime behaviour.

Right now, calls like `UnityEngine.Object.Instantiate(m_ItemPrefab) as GameObject` cast the result back to `GameObject`. Probably every one of these prefab fields is already declared as a `GameObject`. If so, the generic `Instantiate` overload returns that type, and the `as` cast is dead weight. Likewise, `F_ReqActivityInfo(m_Data.V_ActivityId, (byte)0)` casts a constant. Presumably the second parameter is a byte, and C# converts an in-range int constant like 0 or 16 implicitly. The `(float)` around `-137 * index` is also unnecessary, because int converts to float implicitly. I'm dropping these casts rather than suppressing the warnings, because the code reads more cleanly without them.

There are two edge cases to check. First, if any prefab field is typed as `UnityEngine.Object`, removing `as GameObject` breaks the build, so each field's declared type needs a look. Second, if `F_ReqActivityInfo` has an int overload, the bare literals could bind to it instead, so the overload set needs a look too. The `(UnityEngine.Object)item` null check should probably still go through Unity's overloaded equality, assuming `ItemIconBase` derives from a Unity object. A test should confirm that everything compiles and that the same request types are sent.